The trigger insert job (1145) and edit job (1146) leave database connections open on the server. When they fail, for example with the licence error, every call leaves something behind, so the server's connection count keeps rising with repeated calls. Each of these jobs should close every connection it opens, on success and on failure, so that repeated trigger writes do not exhaust the server's connections. A test should hold this in place.

In the 1145 command, the finally block rolls back and disconnects CalDB only. CliDB gets a transaction started and committed on the success path, but nothing closes it, and on the error path nothing rolls it back either. The Trigger that TriggerFactory.CreateTrigger returns is also never disposed. I am treating it as disposable, and it probably holds resources of its own. So when CheckDuplicateName or InsertDB throws, as it does here with the licence error, one connection leaks and possibly the trigger's resources too. I will add a rollback and disconnect for CliDB next to the CalDB ones in the finally block. I will also wrap the trigger in a using block and declare NewTriggerId outside that block so the response can still be built after both commits. The 1146 edit command probably follows the same pattern and needs the same treatment, which I still need to check.

For the test, I will extend the existing licence assertions in TriggerTests. They will send 1145 and 1146 four times in a loop, still expecting the licence error each time. The baseline comes from m_Server.Connections() after the first iteration, not before the loop, so one-time setup such as pooling or lazy initialisation on the first call does not count as a leak. After the loop the count must equal that baseline. The existing row count check stays the same, so the test still confirms that the failed writes changed nothing.